Many partial pieces of Module1 each declare their own extern stubs for `delete(void*)` and `_invalid_parameter_noinfo()`. The library names and entry points differ from piece to piece, and several are empty. The duplicates should go, leaving Module1 with a clean, consistent set of native imports.

Right now this partial of Module1 declares two P/Invoke externs at the top: `delete(void* p0)` and `_invalid_parameter_noinfo()`. Both use an empty library name and an empty EntryPoint. Many sibling partials of the same class repeat the pair with small differences. Some use "*" or "kernel32.dll", some "msvcr90.dll" or "msvcr110.dll", and one has a mangled entry point. Since Module1 is a single partial class, each of these files declaring the same signatures probably produces duplicate-member conflicts. Even where it doesn't, the imports can't be trusted.

I'm removing both declarations here and the same pair in the other partials, not picking one file to keep them. Nothing in the unchanged context points to a canonical home, and the bindings are so inconsistent that none looks authoritative. Any remaining callers of `Module1.delete` or `_invalid_parameter_noinfo` still need a look, and so do the other files that aren't in front of me. The check that matters is that the whole class compiles with no duplicate or unresolved members.